When loading the auto-shutdown settings from the server fails, the form quietly keeps the built-in defaults. If the user then presses Save, those defaults overwrite the real server configuration. Saving should be refused, with a visible error message to the user, until the settings have actually been read from the server.

Right now LoadConfig assigns _cfg from the server response (or a fresh ConfigDto when the response is null) and swallows any exception with an empty catch. After a failure, _cfg still holds the ConfigDto defaults, the ones the inline comment lists: a 15-minute postpone, 3 postpones, servers excluded and scheduling disabled. SaveConfig has no idea whether those values came from the server, so it sends them and overwrites whatever the server had. The doc comment on LoadConfig already states this hazard.

I'll add a _cfgLoaded field that is set only on the success path, right after _cfg is assigned. SaveConfig checks it first and, if it is false, shows an error through ShowStatus and returns before setting _saving. I choose this over disabling the button in the markup because the guard lives in the save path itself. I also choose it over making _cfg nullable, which would ripple into every binding. A null response still counts as loaded, as it does today. A test should make the load throw, then call save and assert that nothing is posted and the error status appears.